Several message classes in the server's message protocol don't use their type ID constant consistently. Some qualify it with the class name, one writes a literal 1 in its header, and a few parse offsets or lengths by mistake using TypeId instead of the intended number. The headers should carry each class's own type ID, and parsing should read the fields at their correct positions and lengths.

In CharacterDataResponse, serialization writes CharacterDataResponse.TypeId at the head of the byte list, and GetTypeId returns the same qualified name. Inside the class, that is just the class's own TypeId, so I'll write it unqualified. That reads the same as the other message classes and avoids repeating the class name where a rename or copy-paste could slip. CharacterDataRequest gets the same treatment. There should be no change in behaviour for either class, as long as TypeId resolves to the class's own static member.

The same cleanup turns up real bugs elsewhere. One class writes a hard-coded (int)1 as its header, and that should be its TypeId. Three parsers pass TypeId where a number is meant: the WarpSizeX offset should be 44 (between 40 and 48), the Guid start should be 20 (after Slot at 16), and the Guid length should be 36. Tests should round-trip each message and check that the first four bytes equal GetTypeId().